The graph code fires and checks events with bare numbers: 0 and 1 when raising graph events, 0 and 2 when handling graph data events. A reader cannot tell what each number means without looking up the event classes. Each call site should say what kind of event it is, such as an axis change, a bounds change, new data or a data reset. Behaviour must stay exactly as it is.

Right now the setters for funcDescs and xInd call fireGraphEvent(1) when not adjusting. The x-offset setter and the one that may recenter via setGraphPosition(markerPos, 0.5f) call fireGraphEvent(0). In graphDataChanged, e.ID == 2 turns the marker off and e.ID == 0 starts the receiveCount logic. Nothing here is broken, but the magic numbers hide intent and will go wrong quietly if the event IDs are ever renumbered. The event classes probably already define named IDs, so I'll reference GraphEvent.AXIS_UPDATE, GraphEvent.BOUNDS_UPDATE, GraphDataEvent.NEW_DATA and GraphDataEvent.DATA_RESET rather than add local constants. Local copies would only duplicate the values and could drift from them.

The main thing to check is that those constants really have the values 1, 0, 0 and 2 respectively. If any one differs, this quietly changes behaviour. A listener would then treat axis updates as bounds updates, or the marker would reset on the wrong data event. A test should confirm each setter still delivers the same event ID to listeners. It should also confirm that a reset event clears markerOn and a new-data event still increments receiveCount. The isAdjusting guard stays as it is.